When a print table's columns must shrink to fit and every other column has a DecreasePercentage of zero, the width calculation divides by zero and produces nonsense column widths. In that case no column should give up any width, so the table stays sane.

Right now each other column's reduction is its DecreasePercentage share of extraWidth, divided by decreasePercentages over 100, plus one. The existing comment already admits the flaw: when decreasePercentages is zero, the floating-point division yields an infinity or NaN. Casting that to int does not give a meaningful width, so ActualWidth and totalDecreasedWidth end up corrupted. The percentages are the user's way of saying which columns may shrink, so "all zero" really means "none may shrink." The most faithful result is a reduction of 0 for every column, with the extra one unit skipped as well.

I'll guard the expression inline with a zero check rather than, say, splitting the shortfall evenly, because an even split would override an explicit choice. Skipping the whole loop would also work, but the inline guard keeps the totals updated in one place. One consequence is that totalDecreasedWidth stays zero and the shortfall is not recovered, so the code that consumes it probably needs a look. A test should give every other column a DecreasePercentage of zero and check that their widths are unchanged and totalDecreasedWidth is zero. A second test should confirm that nonzero percentages still shrink columns as before.